The per-row stagger for falling candies is a hardcoded literal inside the move-candies work. That makes the cascade timing hard to find and tune, and it is easy for it to drift away from other field timing values. The fall stagger should come from the shared field settings.

In MoveCandiesWork, each candy tween is started with a delay of ((float)yTo - y) * 0.024f, so every row further above yTo starts 0.024 later. That number is buried in the MoveCandyTween call, next to other literals such as 0.53999996f. Anyone tuning how the fall cascades has to dig it out of this call. I want the step to live in FieldSettings as FallCandiesDelay so it sits with the other field tuning values. That constant probably still needs to be added or checked in FieldSettings with the value 0.024 so current behaviour is kept. I'm leaving the duration literal alone for now to keep the change narrow.

The delay formula itself stays the same, as do the percent argument, the target position, the vertical-only flag and the OnTweenFinished callback. The only thing that changes is where the step value comes from. The comment above the call mentions 0.024 and should be checked so it still matches the setting. A test should check that with the setting at 0.024, a candy two rows above yTo still gets a 0.048 delay, and that changing the setting scales the delays in proportion.